The business layer can turn data-source query results into typed arrays for log messages and a few other records. It has no such conversion for access requests, deleted or replaced attachments, or an entry's last-usage time. Callers that need these records get only raw DataTables and would each have to copy them into objects by hand. They need the same typed, null-tolerant conversion the existing record kinds already get.

The conversion helpers here all follow one pattern, as ToLogMessageEntities shows. A null DataTable yields an empty array. Otherwise each DataRow becomes a new entity that fills itself through its own FromDataRow, and the list is returned as an array. The new entity types follow the same shape: ConnectionLastUsageEntity reads ConnectionID and StartDateTime, and AttachmentHistoryEntity reads the AttachmentDeleted columns plus ConnectionName. So I am adding ToAccessRequestEntities, ToAttachmentHistoryEntities and ToConnectionLastUsageEntities in exactly that form. I am not writing a generic helper with a new() constraint. These entities share no interface for FromDataRow, and a generic method would break the pattern every neighbour uses. AccessRequestEntity is probably defined elsewhere with the same FromDataRow contract, and I still need to confirm that.

Two edge cases matter. A null table must produce an empty array, never null, so callers can enumerate without checks. A table with zero rows gives an empty array as well. Nullable columns such as ModifiedDate and HistoryID are handled inside FromDataRow through the nullable getters, not here. The data sources that run these queries still need wiring to call the new converters. Tests should pin down the empty result for null input, one entity per row in row order, and that field values such as ConnectionID and StartDateTime come through unchanged.